In the PvP lobby and the world raid entry screen, the daily reward and weekly ranking parts do not work. The player's rank and grade, the daily match count and the reward slots do not reflect what the game server sends. Claiming a reached daily reward does not work as it should for raid. The weekly ranking rewards popup opens with no rows in it. These screens should show the server's rank and daily progress, let a reached reward be claimed for the right battle type, and list one weekly reward row per grade. The battle tests should cover all of this so it does not break again.

The battle tests currently reach the PvP lobby, check only that it is visible, and go straight on to starting a battle. The hard world raid test calls RaidMatching, and that helper goes from the select screen to the raid entry, checks that it is a world raid, and immediately presses Btn_MakeRaid. Nothing checks the daily reward panel, the rank label, the grade emblem or the weekly rewards popup on either screen. That is why these parts could be broken without any test failing.

The cause is mostly in the enums. In eONEDAY_BATTLE_TYPE, CHALLENGEMODE_REWARD and ONEDAY_VALSIEGE are their own values after eMAX. In eBattleRANK_Type, AI_PVP sits after eRANK_Type_MAX. The server, however, sends eRAID and eRANK_Type_PVP. So code in User, and the hard mode reward info, that compares against those trailing names never matches. I am making them aliases of eRAID and eRANK_Type_PVP, and switching User's ranking and reward-button paths to the real names. The weekly popup also only sets its title today. It needs to build one row per grade from the PvP or raid rank table under Grid_Reward, and clear the old rows when it is shown again.

On the test side, the PvP lobby check stays inline because the lobby is already open at that point. First it sends GS_RANK_BY_MYRANK_ACK: rank 5 of 50, grade 2, for the test user. Then it sends a PvP GS_ONEDAY_REWARD_GET_ACK with BattleCnt 3. The packets are handled asynchronously, so I wait with RunUntil on Label_ExpNum_1 reading "3 / 5" rather than asserting right away. After that the test pins the rank text "Rank 5 (Top 10.0%)". It also checks that the emblem is active with Icon_Rank_B, and that the second slot's label reads "2 matches". Pressing Reward_Button must send GS_ONEDAY_REWARD_SEND_MAIL_REQ.

For raid, the entry screen is only open inside RaidMatching, between the button press and making the party. I could duplicate the select-to-entry walk in the hard test. That would repeat the steps and the assertions that RaidMatching already makes. Instead I am giving RaidMatching an optional callback that receives the UIEnterBattle_Raid form before the party is made. Its default is null, so the other callers do not change. Inside the callback, the raid daily ack with PhaseIndex 3 should give "3 / 7", and the seventh slot should read "Reach phase 7". Here I deserialize the claim request and assert its OneDayBattleType is eRAID. That pins the enum mapping directly, which the PvP side only checks by the request arriving.

Both screens open the same weekly popup, just from different buttons and with different row components. So a shared static helper takes the form, the button name and the row type. It opens PVP_Weekly_Rewards and collects the rows of that type. It expects four of them, with the first row's labels holding "Top 100%" and the last row's labels holding "Rank 1", which covers the lowest-to-highest grade order. Then it presses Btn_Close. Closing matters because the tests go on to press Btn_StartBattle or Btn_MakeRaid, and a popup left open could get in the way. The row count of four depends on the test's rank tables, so that probably needs a look if those tables change.

Looking labels up with inactive children included keeps the check working even if a row hides some labels. Using GetComponentsInChildren with the row type makes sure the popup really used the PvP or the raid row prefab, not just any child.